The data contracts in the ApiDataContract namespace refer to their shared entity types through a mix of namespaces. Some use ZalviMex, some use NorroFenDataContract, and some spell out ApiDataContract.CvEntitiesDataContract in full. In this class, the role, user and userGroup members are still typed against ZalviMex entities, while related contracts point elsewhere. These members should use the same CvEntitiesDataContract entity types as the other contracts. That way one entity type flows through every contract and callers do not have to convert between look-alike types. The serialized shape of the class must stay the same.

This class holds a role, a fullName, a user, a userGroup and an email. Its object-typed members are declared as ZalviMex.RoleEntity, ZalviMex.UserEntity and ZalviMex.UserGroupEntity. The field-access code depends on those types in two places. The getter path returns a fresh ZalviMex instance with false when a member is null, and otherwise returns the member together with its specified flag. The setter path casts the incoming fieldValue to the matching ZalviMex type for the field ids under cases 2, 4 and 7.

The problem is consistency. Neighbouring contracts are moving their NameValue, OperatingSystemEntity, RegionEntity and ClientEntity members onto CvEntitiesDataContract, so this class is out of step. Code that holds a CvEntitiesDataContract.UserEntity cannot assign it to user here, and the setter's cast would fail at runtime if it were handed one. The fix is to retarget every mention of the three entity types: the backing fields, the property types, the empty defaults returned on null, and the casts in the setter.

I am using the short CvEntitiesDataContract prefix rather than the fully qualified ApiDataContract.CvEntitiesDataContract form. This class sits inside namespace ApiDataContract, so the short name resolves to the nested namespace. The other contracts are also dropping their full prefixes in this same pass, so this keeps the style uniform. I could add a using alias instead, but that would hide the namespace at each site. Every other member in these files names its type inline, so I am keeping that pattern.

Edge cases matter here. The null handling must not change: an empty instance comes back with false, so callers never see null. The switch structure and field ids must stay exactly as they are. The XmlElement and DataMember attributes carry no type name, so the wire shape should not depend on which CLR namespace the entity lives in. That holds only if the CvEntitiesDataContract entities serialize with the same element names and members as the ZalviMex ones, and I still need to check that. I also noticed that a neighbouring contract keeps an XmlManagedMsg.ListAttribute that names "NorroFenDataContract.NameValue" as a string. That may need the same treatment, and I should check how the reflection code uses it.

Beyond this file, any caller that builds ZalviMex entities to assign to role, user or userGroup will stop compiling and has to switch types. I need to search for those callers. I also need to confirm that CvEntitiesDataContract actually defines RoleEntity, UserEntity and UserGroupEntity. A test should round-trip the object through the field-access methods and pin four things: setting each of the three ids stores the value and marks it specified; getting a null member yields an empty instance of the new type and returns false; XML serialization output is the same as before; and deserializing existing payloads still fills in these members.